The Bézier figure type can be built from a rectangle or from a list of points, but it cannot yet be filled in piece by piece. Code that turns XPS path geometry and glyph outlines into scene figures needs to do that: open or closed figures from points, elliptical arcs, runs of cubic curves and straight polylines, with the figure marked closed or open afterwards.

BezierSegment today has static builders, FromPoints with a closed flag and FromRectangle, plus SetClosed and AddChild from its container base. There is no way to append an arc, a cubic run or a polyline to an existing figure. The new scene-building code, probably the path conversion in the page renderer, walks geometry segment by segment and needs these operations on one figure. I will keep the new members thin. The point-based builders delegate to FromPoints, and the one-argument form defaults to open. The closed setter only forwards to SetClosed. A polyline becomes one Polyline child. An arc is split by EllipseArc.DefaultSegments, and each ControlPointSet becomes a QuadPath child, which keeps every curve to 45 degrees or less, as the doc comment states.

The cubic run reads the first point as the start and then takes groups of three points. The loop runs while i + 3 < Length, so an incomplete tail is dropped and fewer than four points add nothing. A test should check that seven points give two curves, six give one and three give none. It should also check the arc child count and that the single-argument builder produces an open figure.